When damage goes through a vehicle's shield turret, the attacker is lost whenever the damage source is not a faction object. The vehicle then cannot tell who hit it, and remote owners are sent a zero id. The original source should be passed through unchanged.

Right now the hit handler casts `source` with `as FactionObject` into `src`, and every later use goes through `src`. Any source that is not a `FactionObject` becomes null. This affects the bypass path for healing, power, empty shields or an inactive turret. It affects the `OnHit` message sent to a remote owner, which falls back to 0UL. It also affects the final `ent.ApplyDamage(amount - absorbed, ...)` call. The comment there says the vehicle should learn of the attack even when the shield absorbs all of it, but that fails for such attackers.

I will drop the cast and use `source` directly in all three places. This only compiles if `ent.ApplyDamage` accepts the declared type of `source` and that type exposes `uid`. Both probably hold, but I still need to check them. A null source should still send 0UL and pass null, as it does now. A test should hit a shielded vehicle with a source that is not a `FactionObject`. It should confirm that `ApplyDamage` receives that same source on both the bypass path and the absorb path, and that `OnHit` carries its `uid`.